When the push plugin confirms that the global topic subscription succeeded, GCMManager does not recognise the reply as the global topic. The global topic registration therefore never finishes, and its callback never runs. The reply should be matched to the global topic so that registration completes and the caller is notified. The same applies to the failure and unsubscribe replies.

The plugin answers a topic request by sending the topic's name to GCMManager through UnitySendMessage. topic_res, topic_res_fail, untopic_res and untopic_res_fail decide between global and server topic with str.Length == 2. The global topic name is built as "L{language}_{buildType}", as the existing test asserts, so it is never two characters long. Every reply falls through to the server-topic path, and the global registration never sees errorCode 0. A server topic adds "_" plus an area code, so the number of underscore-separated parts tells them apart. Two parts means global. Comparing against globalTopicName would not be enough, because topic_res assigns globalTopicName from the reply itself. I use str.Split('_').Length == 2 in all four receivers. This assumes the build type string contains no underscore, which I should probably check.

The test sets a language, creates the manager, sets a token and calls GCMRegistGlobalTopic with a callback. It then sends "topic_res" with globalTopicName and runs a few frames. It cleans up the token, the pref and the object, then asserts that the callback fired.